Writing a model to an older IFC schema such as IFC2x3 or IFC4 still emits IfcLinearPlacement records, even though that entity only exists from IFC4X3 on. The output then holds entities the target schema does not define. Entities that belong only to newer releases should be left out when exporting to an earlier release.

Today IfcLinearPlacement.BuildStringSTEP always returns the relative-to link, the StepId of mRelativePlacement and the link to mCartesianPosition, whatever release is passed in. Other IFC4X3-only geometry, such as the linear axis placement and IfcClothoid, is getting the same treatment. Entities new in IFC4, like the point lists and indexed faces, are being gated at IFC4. The convention this codebase seems to follow is that a null from BuildStringSTEP means "not written for this release". So I add an early return of null when release is below IFC4X3 and leave the IFC4X3+ output unchanged.

I could drop it at a higher level, but the per-entity early return matches what the sibling classes already do. One edge case: an element whose ObjectPlacement points at an omitted linear placement would then hold a dangling reference. I probably need to look at how the writer handles that. A test should pin down that IFC4 and IFC2x3 output contains no IFCLINEARPLACEMENT line, while IFC4X3 output is unchanged.